The ProfileEditor keeps its API client in a private field named `rnb`. The name says nothing about what the field is. It also breaks the underscore-prefixed field convention the class already follows elsewhere, for example `_commit`, `_tenant`, `_openClaim` and `_creditRecorded`. The field is used across every partial file of ProfileEditor and its nested editors, so readers keep hitting an opaque abbreviation. I want the field to have a clear, conventional name that says it is the Raldalio API client. No behaviour should change.

ProfileEditor is split across many partial files. It takes an `IRaldalioApiClient api` through its primary constructor and stores it as `private readonly IRaldalioApiClient rnb = api;`. Every call site goes through that field. In this file that means the planned-purchase create and update, the services-purchased set, the rates, adding and deleting the admin percentage, and the meeting-place delete inside the `_commit` closure. Nested helpers reach it as `editor.rnb`. The name is the only problem. It is unclear what `rnb` stands for, and it stands out next to the underscore-prefixed fields around it.

I'll rename the declaration to `_apiClient`, which matches the prefix the class already uses for its other private state. Then I'll update every use to match. Another option would be to drop the field and use the captured primary-constructor parameter `api` directly. The class stores it explicitly, though, and passes it along, for example to `ClaimInvoiceImport.FindSameInvoiceAsync` and the `tenant` construction. A named field keeps those reads obvious, so a plain rename is the smaller, clearer move.

Because the field is private but read from nested types as `editor.rnb`, the rename has to cover every partial file in one go, or the build breaks. That includes the plain uses, the `editor.` uses, the argument passed to `FindSameInvoiceAsync`, and the `TenantApi` constructor. Since nothing else depends on the field name, the compiler will catch any site I miss. There is no runtime behaviour to test: every call, argument and error path stays the same. The existing editor tests should still pass, and a clean build is the real check.